In the pallet detail grid, the row actions do not act on the right data. Deleting a row does not reliably remove the selected line. Opening a row for editing fills the detail dialog with values in the wrong fields. Both actions should use the selected row's values as the pallet detail deletion and the detail dialog expect, so users can correct pallets without mismatched or leftover lines.

When the user deletes a row, the handler reads the row's cells and calls cn.DeleteFilaPalletDetail with the pallet id, internalsku and sellersku. The deletion probably identifies the line by barcode, not by internal SKU. If so, the call matches nothing or matches the wrong record, so I'll pass barcode_ in that second position. The edit branch has a similar problem. It builds FrmDetalleFilaPallet with internalsku before barcode_, puts cantidad ahead of description, and the dialog ends up showing values in the wrong fields.

I'll keep the handlers as they are and only fix what is passed. Changing the constructor signature would also touch every other caller, which still needs a look. The constructor seems to expect id_pallet, barcode, internal SKU, seller SKU, then a value the grid holds in column 9, then cantidad, costo_unitario and total. For that fifth argument I'll read Cells[9] directly with Convert.ToString rather than the local description variable, so a null cell becomes an empty string. I still need to confirm that column 9 holds the value the dialog expects there.

A test should check two things. Deleting a row removes exactly that barcode/seller SKU line from GetPalletDetail. Opening a row shows each value in its matching field, including a row whose column 9 is empty.